When a client connects to the TCP listener and is gone again before the accept handling finishes, the listener's Clients list keeps the dead entry forever, because its disconnect is never noticed. Such clients should be dropped from the list like any other disconnected client, so the list reflects only live connections.

In the accept path, the listener creates the accepted client and hooks its handlers. There is already a check for a packet that arrived before the handlers were hooked, but nothing covers a client that dropped in that same window. Its Disconnected event has already fired, or never will, so acc_Disconnected never runs and the entry stays in Clients. Re-checking tcpClient.IsConnected right after hooking, and calling acc_Disconnected directly if it is false, mirrors the existing PacketAvailable catch-up. That seems simpler than reordering the hooking or relying on the event. While I'm in the file, stopping the listener should clear mListener before calling Stop. Otherwise the pending accept that Stop completes would arm itself again on a stopped listener.

The existing test already delays AcceptClient by 100 ms. So I can count accepts, open a raw TcpClient, close it immediately, and then wait until accepted reaches 11 and Clients.Length is 1. Clients.Length is 1 rather than 0 because the peer's own connection presumably stays listed.